In Controller2D, the slope-sensitive side raycast and the slope-climbing step use local variable names that say the wrong thing or say very little. The ray's start point is called `dirX` even though it is a position, not a direction. Its vertical reach is called `ray`, and the gravity multiplier is called `aG`. Anyone reading or changing the slope code has to work out what each one holds. I'd like these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

In the slope-sensitive branch, the code picks a corner of `raycastOrigins` based on `collisions.faceDir` and `antiGravity`. It then shifts that point by `bounds.extents.y` toward mid-height and stores the result in `dirX`. That value is the origin passed to `Physics2D.Raycast`, while the real direction is the separate `dir`. So the name `dirX` points a reader the wrong way, since it suggests a horizontal direction. Next to it, `ray` holds `Mathf.Abs(velocity.y)`, which is an extra distance added to the cast length, not a ray. In the climb routine, `aG` is the sign of gravity. It is -1 when `antiGravity` is set and 1 otherwise. It flips `climbVelocityY` and decides which comparison against `velocity.y` applies.

I'm going with plain renames: `sideOrigin`, `distanceY` and `gravitySign`. I'm not restructuring the logic. I could merge the two `antiGravity` branches or replace the sign comparisons (`aG == 1` / `aG == -1`) with a direct check of `antiGravity`. Either would change the shape of code that already works, and the aim is only readability. Keeping the expressions the same means the cast origin, the cast length `bounds.extents.y + .03f + distanceY`, and the `<=`/`>=` climb conditions stay exactly as they are.

All three variables are locals, so nothing outside their methods can refer to them. I still need to check that every use inside each method is renamed. I also need to confirm the new names don't clash with existing fields or locals in Controller2D or RaycastController; `distanceY` is the most likely to be taken. No test should change its result. Existing slope and anti-gravity movement tests, or a quick play check climbing a slope in both gravity modes, should behave identically.